The temperature controller drivers in Brironix.LibDev have accumulated misspelled private names and small bits of noise: TryPrase, ReadSpRepart, ReadSigment, IsStanbyTemperture, "sigment" variables and parameters, and ChangeAriableArea in a header comment. There are also unused using directives, locals that are assigned twice in a row, and temporaries that exist only to be returned. None of this changes behaviour, but it makes the code harder to read and search. Clean it up across the drivers, keeping every public signature and all device behaviour exactly as it is now.

In this driver the private parser is named TryPrase. It takes the text before the first 'K' and parses it. ReadSpRepart wraps a single exchange and splits the reply on commas: the first field goes to data[1] and the second to data[0]. ReadSp retries it up to five times. Both names are misspellings. "Repart" is unclear, and since the method does one read attempt, ReadSpOnce says what it does. The sibling drivers have the same kind of problem: ReadSigment, IsStanbyTemperture, a "sigment" parameter in ReadRemainTime, a local called RemainTime with a capital letter, and ChangeAriableArea in a header comment. I'll fix the spelling in all of them at the same time so a search for "segment" turns everything up.

There is also a set of small redundancies. In the segment upload loop, each pass allocates a new double[2] and then immediately overwrites it with GetOnePoint(i). The table selection builds strcmd from "LOOP:TABL " and then assigns it again. ReadP, ReadI and ReadD store ReadParse's result in a local just to return it. The sibling read methods do the same with ReadCmd. I'll fold each of these into a single expression. For the loop, that means declaring data directly from GetOnePoint. This is safe because SendEx only reads data[1] and data[0], and GetOnePoint's array is what was used before anyway. Apart from the dropped allocation, the command strings, wait times and decade factors all stay the same. I'm also dropping `using System;` here, plus the unused IO.Ports, Xml.Serialization, LibComm and Text imports in the siblings. Before deleting `using System;` I need to confirm that nothing in this file still uses an unqualified System type, such as Exception, Math or Convert, or a Func delegate. Otherwise the build breaks. Removing the redundant `this.` qualifiers in IsStandbyTemperature is just style.

I'm renaming rather than adding new helpers or wrappers because every one of these members is private. The only callers are inside each class, so there's nothing to keep compatible. Public overrides like ReadP(int sig) keep their signatures, including the `sig` parameter even though it goes unused. Still, I should search the whole project for any reflection or string lookup of the old names, and also check the remaining unseen parts of each file for call sites that must change along with the renames.

For tests, there's no new behaviour to cover. What I want to pin down is that nothing changed. A reply like "25.30K,30.00K" must still give data[1]=25.30 and data[0]=30.00. A field with no 'K', or a reply with only one field, must still count as a failed read, so ReadSp retries. The upload loop must still stop at the first segment where SendEx fails. Table selection must still send "LOOP:TABL n\r\n". Beyond that, a clean build across all the drivers is the main check.